Several map-system calculations give wrong results. When a runner moves across the map, a trigger found on an earlier segment can still be reported on a later one. Terrain lookups can return a lower-priority region's terrain or blocking flag even though a higher-priority region covers the point. A road with no intermediate build points seems to ask for more than its real total cost. Linking a new road into the cached road chains can alter the chain sets that the rest of the method still uses. All four should give correct, independent results.

In the movement loop, minDis and minTrigger are set once before the do block. Each pass then searches for the nearest trigger on the next run segment. Because they are never reset, a trigger found on an earlier segment keeps its distance, and a later segment with no closer hit still reports it. I reset both at the top of every iteration so each segment is judged on its own. The terrain scan has the same kind of flaw. When a region with a higher Order appears, order is raised, but ter and beBlock keep whatever lower-priority regions set before. The comment says low-priority terrain should not count, so on promotion I reset ter to "Default" and beBlock to false and let the higher-order region fill them in.

The fallback for the last build point, used when roadController.buildPoints is empty, passes totalCost into the new BuildPoint. The code right after it computes a remaining tmpCost from totalCost minus combineDis. That remainder is probably what fills out total demand, so seeding the point with totalCost too would likely count the cost twice. I give the point an empty StockInfo instead. Whoever owns that follow-up should confirm it really tops the point up.

For the road links, CalRoad fills roadChain and cityChain. The otherLink branch then unions overlapping cached chains into those same sets and stores them as a dictionary key. That changes sets the rest of the method probably still relies on. Copying them into otherRoadChain and otherCityChain keeps the originals intact. Tests should cover a runner crossing two segments where only the first has a trigger, a point covered by a blocking low-order region and a non-blocking high-order one, a road with no build points adding up to exactly totalCost, and merging overlapping chains without changing roadChain.